Downloading language files can fail when the target folder does not exist yet: writing to the path throws instead of saving the file. The download streams are also left open after reading. Downloads should succeed on a fresh install and release their network streams promptly.

Right now the language-control download opens a stream from the WebClient and reads it through a StreamReader that is never disposed. Further down, the file download reads the response the same way, also never closing it, and then creates a StreamWriter on path. If baseDir has not been created yet, for example on a first run, that StreamWriter constructor throws. The cause is simply that nothing ensures the directory exists before writing.

In the first spot I'll wrap the reader in a using block, which also disposes the underlying response. In the second I'll call response.Close() once the text is read, then Directory.CreateDirectory(baseDir) before opening the writer. CreateDirectory does nothing if the folder is already there, so no existence check is needed. I'm keeping the writer as it is. A test should run the download against a missing baseDir and check that the file gets written at path.